The view models that gate public talk commands check the program status against several different enums that mean the same thing: this one uses ProgramStatuses.NoData, others use EProgramStatus.None, ProgramStates.Uninitilized or ProgramStatuses.Inactive. That makes the "is a program loaded / is it activated" rule hard to read, easy to get wrong, and hard to keep consistent between screens. I want one shared set of program status values used everywhere, so that the auto-assign, swap and edit-past-history commands here keep their current enable rules.

Right now CanAutoAssignExecute, CanSwapExecute and CanEditPastHistoryExecute each allow the command only when JWSchedulerDataObject.ProgramStatus is not ProgramStatuses.NoData and the user's SchedulePublicTalksAccess is ViewAccessTypes.Edit. The first two also need SelectedDisplayWeekendSchedule to be set. Other view models express the same "no program loaded" idea with EProgramStatus.None or ProgramStates.Uninitilized, and the "not activated" idea with ProgramStatuses.Inactive. The same state having several names is what I am fixing.

I am moving everything onto a single ProgramStatusTypes enum, nested in the Enums class under UI_Objects. Because it is nested rather than living in a namespace, the using directive becomes a static import of JW_Scheduler.UI_Objects.Enums. ViewAccessTypes is probably nested there as well, so it should still resolve, but I need to check that after the import change. In this file all three checks map NoData to Undefined, which keeps the "program has data" meaning. Elsewhere, Inactive maps to ProgramNotActivated instead. I keep those two meanings apart rather than folding everything into one value, because otherwise a not-activated program could unlock the publisher-app commands. The selection and access conditions stay exactly as they are.

Every other file that still refers to the old enums has to change in the same pass, or the build breaks. That includes wherever ProgramStatus is declared and set. A test should check that each of these three commands is disabled when the status is Undefined and enabled when a program is loaded with Edit access. It should also check that they stay disabled with non-Edit access, and for auto-assign and swap, when no weekend schedule is selected.